In the generated tree class for this Behave library, the agent binding code uses locals named after the Flee action (and a couple with an unexplained "0" suffix), then reuses those same locals to bind the Wander action. Reading the Wander section, it looks as if Flee methods are being wired to id 2, which is confusing and invites mistakes when someone edits or extends the binding code. I want the locals to have action-neutral names so both sections read correctly. Runtime behaviour must not change at all.

The binding routine works out, per action, which agent methods to wire up. For Flee it looks up InitFleeAction, TickFleeAction and ResetFleeAction in the full form (tree plus data object parameters), drops any hit whose return type is wrong (BehaveResult for init and tick, void for reset), falls back to the one-argument short form, checks return types again, and finally lets a public BehaveResult property named FleeAction supply the tick getter and reset setter for whatever is still unbound. It then creates TickForward, TickForwardShort, TickForwardProperty or the reset equivalents and passes them to SetInitForward, SetTickForward and SetResetForward with id 1. The Wander block repeats all of this for id 2, but reuses the same locals: MIInitFlee, MITickFlee, MIResetFlee, isAbridgedInitFlee and its siblings, FleeActionProperty, isProperty0 and isPropertySetter0.

The problem is purely one of naming. In the Wander section a line like MIInitFlee = type.GetMethod("InitWanderAction", ...) reads as a bug even though it is correct, and FleeActionProperty holding the WanderAction property is worse. The existing comment already has to explain that the Flee locals are reused for Wander. The "0" suffix on the property flags is unclear in meaning and matches nothing else in the names. Anyone scanning this will have to stop and convince themselves it is right.

I'll rename the locals to action-neutral forms: MIInit, MITick, MIReset, isAbridgedInit, isAbridgedTick, isAbridgedReset, ActionProperty, isProperty and isPropertySetter. The code itself suggests two other directions. One is giving Wander its own set of locals, which would double the declarations and still leave the pattern of copying per-action code. The other is pulling the lookup and binding into a helper that takes the action name and id; that is the cleaner long-term shape, but it changes the structure of the method and is a larger edit than this needs. Renaming keeps the control flow byte-for-byte the same and removes the misleading names, which is all I'm after here. I'll also reword the reuse comment so it no longer calls them "the Flee locals".

Since the locals stay shared, the resets that make reuse correct must survive untouched: isProperty and isPropertySetter are cleared before the Wander lookups and again just after the property lookup, and each abridged flag is set back to false before its fallback, so a leftover true from Flee cannot pick the short delegate type for a full-form Wander method. The second return-type check also clears the abridged flag on a miss, so a null method never reads as abridged. I need to make sure every occurrence is renamed consistently; a missed one would either fail to compile or, worse, still compile if I left an old declaration around. Since the old names are all declared in this method, renaming every use should leave no stragglers, and the compiler will catch any I miss.

Nothing else should need changing. The method and property name strings passed to GetMethod and GetProperty stay as they are, as do the ids 1 and 2 and the delegate types. These are locals, so no other code refers to them; I'll still grep in case a generator template or similar text elsewhere in the project produces this same pattern and ought to match.

For testing, the point is that bindings are unchanged. An agent exposing full-form Flee and short-form Wander methods should get TickForward for id 1 and TickForwardShort for id 2, and an agent with only a read-only WanderAction property should get a property tick forward for id 2 and no reset forward. A Flee short form followed by a Wander full form would pin down that the abridged flag reset still holds.